The socket server's security provider wrapper has no way to work with group managed service accounts (gMSA). Administrators need to list a domain's gMSA accounts, resolve given account ids to their distinguished names, and verify a gMSA user. Today those calls cannot reach the underlying provider through this wrapper.

This class wraps an inner provider, `_innerSecurityProvider`, and forwards calls to it, with some extra handling around the forwarding, such as the catch-and-rethrow just above the new code. The inner provider probably already supports, or is gaining, gMSA lookups: listing all gMSA users under a search base, mapping user ids to DNs, and verifying a user against a DN and name. The wrapper does not expose any of them. So I add three members, `GetAllDomainGmsaUsers`, `GetGmsaUserDNs` and `VerifyGmsaUser`, and each one passes its arguments straight through. They need `GmsaUser` from Alachisoft.NCache.Security, so that using directive comes in too.

I do not add the try/catch or logging that the member above has. The aim is plain delegation that matches the inner provider's signatures, so errors come up unchanged. The interface this class implements probably needs these members declared as well, and I still need to check that. A test should confirm that each call reaches the inner provider with the same arguments and returns its result unchanged.